When the main window is closed, its tray icon stays on screen and looks as if the program were still running, until the user hovers over it or the icon's finaliser runs. Closing the window should take the tray icon away with it. The tray behaviour also has no automated coverage. Minimising should hide the window and show the icon, and choosing "Show" from the icon's menu should bring the window back to its normal state. That coverage is wanted so that this behaviour does not quietly break again.

ApplicationForm_FormClosing is empty today, so nothing touches notifyIcon when the form closes. A NotifyIcon stays visible until it is hidden or disposed. The fixture work also notes that Mono's NotifyIcon does not join the form's container, so disposing the form probably does not dispose the icon either. I will set notifyIcon.Visible to false in FormClosing. That is the narrowest fix and does not depend on the order in which things get disposed. The fixture still disposes the icon itself, because an icon left to its finaliser while shown can hang the test host in X calls.

The test drives the real window through the fixture's MainWindow. Because notifyIcon is private, I need a small reflection helper to read instance fields. To act like a click on "Show", I will call ToolStrip's protected OnItemClicked on the icon's context menu, passing the item whose text is "Show". The same helper can call Control.OnClick for other tests, such as the About page. State changes reach the form through the message loop, so I will pump Application.DoEvents with a 50 ms sleep, up to 200 rounds, until a condition holds.

Some edge cases follow from this. Minimising only takes effect when a window manager is running on the display, and the comment should say so. After "Show", Mono raises Resize inside Show while the window is still iconic, so Visible can read false even though the window is back. For that reason I assert that WindowState is Normal rather than checking Visible. The test should pin down three things: after minimising, the form is hidden and the icon is visible; after "Show", the state is Normal; after Close, the icon is no longer visible.